The dialog classes and their members in this file have names that say nothing: a connect dialog called IC whose name, network ID, password, rating and server controls are fa through fe; a message dialog TF whose one setter is a method called A; a facility dialog K; a close-only window named A, the same as its namespace; an update notice KC; and two combo item classes, E and SD, one of which exposes its value as B. Callers and tests are hard to read and easy to get wrong. Please give these types and members descriptive names, with no change in behaviour.

The file defines a handful of small DarkDialog subclasses and two combo item classes. IC lays out five fields at fixed heights (16, 50, 84, 118, 152). It fills the rating combo from NetworkRating, so SelectedIndex is the rating, and it fills the server combo from the data file's SERVER elements, selecting the first entry if any exist. TF shows a caption, text and button through a method A whose bool flag changes nothing. K lists facility codes. A only closes. KC shows QF.LatestVersionName. E carries a value in B, and SD carries a host Address. The code works; the trouble is only that every name is opaque, and that a class called A inside namespace A sits next to a method called A on TF.

That opacity spreads to every caller. In QF, OnServerIdentification and SendPosition cast IcInstance.fa.SelectedIndex to a rating. AddAtc is sent with fc, fb and fd in an order that a reader can only check by going back to IC's constructor to see which box is which. Connect casts fe.SelectedItem to SD. The validation in DeleteVatis has a doc comment that describes itself in terms of fc, fb and fd. I want the names to carry the meaning: cmbRating, txtNetworkId, txtName, txtPassword and cmbServer; ConnectDialog, MessageDialog with SetMessage, FacilityDialog, PauseVoiceDialog, UpdateDialog; ComboItem with Value; and ServerItem.

I could leave the types alone and add readable aliasing properties or comments. But that leaves two names for each thing, and the old ones would still be the ones the compiler and the tests see. A straight rename is cleaner, and it changes no behaviour: the constructor sizes, field positions, button placements and item filling all stay exactly as they are. I am leaving the panel field em as it is for now, since Connect focuses it and nothing here requires a new name for it.

The rename reaches beyond this file. QF's IcInstance and TfInstance should become ConnectDialogInstance and MessageDialogInstance. Every call site has to switch over, including the message calls in Connect and in the profile lookup. Doc comments that mention the old names need rewording, in particular the summary on the close-only window, which currently refers to QF's handler by the letter K. That comment should name the handler by its purpose, and I still need to check what that handler is called in QF. The comments on TF and E should also refer to SetMessage and Value.

The tests are the subtle part. Some references will simply fail to compile and are easy to catch, such as the closer's check of open is IC || open is K and new E("DAY", "DAY"). Others compare GetType().Name as strings: Assert.StartsWith("K", ...), StartsWith("IC") and StartsWith("TF"). A rename would make these fail only when the tests run, not when the code compiles, so I have to update them by hand. The "K" prefix is also loose today, because it would match KC as well. The new full names make those assertions tighter.

What the tests should pin down is unchanged behaviour under the new names. The connect-dialog validation should still show ConnectDialog first and MessageDialog last for each bad field. The facility error path should show a single FacilityDialog. The client-query test that sets txtName should still send "Real Name", and the position and identification messages should still send the network ID typed into txtNetworkId. If those pass with only the identifiers changed, the rename has preserved behaviour.